On the Allocate Clerk Pin screen, typing a PIN such as 5678 and pressing the keypad's Enter key does not store it as the clerk's sign-on code, though pressing OK does. Enter should carry the typed entry and save the PIN the same way OK does.

PressKey handles the Enter key by raising OnButtonEnter with objArgs, but only when m_szEntry.Length is at least MinEntryLength and EnableRaisingEvents is set. Before that it never sets objArgs.Text. So any handler that reads the entered text from the event args gets nothing useful. The Allocate Clerk Pin dialog probably reads e.Text, which would explain why Enter does nothing there while OK works. I'll set objArgs.Text = Value just before the Enter check. Value is the entry as the keypad exposes it elsewhere, so Enter hands over the same text a caller would get by asking. Setting it in the keypad fixes every screen that listens for Enter, so I don't have to patch each handler to read Value itself. The summary comment should say this.

The test signs on and opens Allocate Clerk Pin, then types 5, 6, 7, 8 and presses Enter. It then checks that the dialog closes and that SignOnCode for ClerkID 1 is 5678, both in the Clerks table and on gblOptions.objCurrentClerk. Afterwards it restores the code to 1.